When a dial rule is saved for the first time, only the string fields such as area code, filters and prefixes are stored. Every integer column is written as zero no matter what the user chose: enblock dialing, pause time, dial same area code, non-standard CO call, CO call with prefix digit, follow number of digits, and number of digits. The user's settings only stick after a second save. The first save should store every field as entered, so a new rule behaves correctly straight away.

In the branch that builds a new row for the "dialrules" table, the code copies the string codes from stDialRuleInfo. For the seven integer columns it assigns the literal 0 instead: enblock_dialing_flag, pause_time, dial_same_area_code, enable_nonstd_co_call, enable_cocall_with_prefixdigit, enable_cocall_with_follow_numofdgts and num_of_digits. The comment describes this and says a later save takes the UPDATE branch and writes them. That means a user who saves a new rule once and stops has a stored rule whose flags don't match what they set. That is the bug to fix.

The fix is to take each of those columns from the matching stDialRuleInfo member: iEnbEnblockDial, iPauseTime, iEnbDialSameArea, iEnbNonstdCoCall, iEnbCoCallWithPrfxDgt, iEnbFollowNumOfDgt and iNumOfDgts. The comment needs rewording so it no longer describes the zeroing. One alternative is to insert and then run the update path straight away. That would work, but it costs two writes for no reason, and the insert row is already being filled field by field. I should check that these members are the same ones the UPDATE branch reads, so both paths store the same meaning. The row is still added to the table and saved through InsertCommand as before. That command probably already binds these columns, since it was writing zeros into them, but it still needs a look.

A test should create a new rule with non-zero values in every integer field and save it once. Reading the rule back should return each value, not zero. A second case should confirm that a rule saved first with zeros and then updated still ends up with the updated values.